In the branch that handles non-head animation items, the three button label variables are named text1, text2 and text3. Those names say nothing about which button each one belongs to, which makes the code harder to read and maintain. They should have descriptive names. Behaviour must not change.

When animationItem.IsHead is false, the code finds the ChangePageAni, ClosePageAni and PageAniPreview children of this.obj. It takes the Text component under each one, writes the ending-effect labels into them, and then sets setType to -1. The locals holding those components are named text1, text2 and text3. Someone reading the code has to match each number to its Find call to know which button is meant. I want each name to follow the child it comes from: changeText, closeText and previewText.

This is only a rename inside one block. The Find paths, the label strings (including their trailing spaces), the setType assignment and the returned object all stay exactly as they are. The variables are local, so nothing outside the block can depend on their names. Since nothing about behaviour changes, no new test is needed. A check that the non-head labels still read the same would still pass.